Base plates under portal columns often come out wrong. The plate type is picked by looking for the column depth anywhere in the type name, so a 200 mm column can pick up a type whose name merely contains "200" inside a larger number. The end portal's plates also follow the main portal's single/double column setting instead of their own. On top of that, generation crashes with null-reference errors when a rafter has no "d" parameter, when no base-plate family is loaded, or when a column's geometry is not an instance. Plates should match each column's exact depth and its own portal, and missing content should be skipped, not crash.

Today GetBasePlateFamilySymbol filters plate types with o.Name.Contains(ColumnDepthInMM.ToString()). That is a plain substring test on a double converted from internal units. A depth of 200 matches "BP 2000" or "1200", and whichever type comes first wins. The conversion can also leave float noise, which makes the string something like "250.0000001" that matches nothing useful. The double-column filter, the name containing "D", always reads _velmeBexDataModel.MainPortal.IsSingleColumn. So an end portal with double columns under a single-column main portal gets single plates, and the reverse case goes wrong too.

For the depth match I plan to round ColumnDepthInMM to 3 decimals first, then test the name with a regex. The number must not be preceded by a digit or a dot, and it must not be followed by a digit or by a dot and a digit. That keeps "BP 200" and "BP 250 D" but rejects "2000" and "1250". It also still lets the number end a sentence-like name with a trailing dot. I'll put this in a small local function, IsOfDepth, so the base-cleat branch and the base-plate branch share it. I considered splitting the name on spaces and comparing tokens, but names like "200x10" would break that. The lookaround regex handles any separator. Regex.Escape is needed because the number can contain a dot. The rounded value also goes into the name of a duplicated cleat, which reads better.

For the portal flag, the cleanest fix is to pass isSingleColumn in as a parameter. The main-column path passes MainPortal.IsSingleColumn and the end-column path passes EndPortal.IsSingleColumn. The method has other callers, so each one has to be updated. The wind-post base plate call in another class passes MainPortal.IsSingleColumn, which is exactly what the method read before, so that caller keeps its current behaviour.

The crashes come from the same area. The main rafter depth uses rtDepth.Value, and the end rafter does LookupParameter("d").AsDouble() without a null check, so a rafter type without "d" throws. I'll use ?. and fall back with ?? 0. When no matching plate exists and nested connections are off, the cleat branch does FirstOrDefault().Duplicate(...). That throws if the family isn't loaded at all, so it needs ?. there and on the parameter sets. In the face lookup, (geometryObject as GeometryInstance).SymbolGeometry throws when a column's geometry returns solids directly. I'll iterate the instance's symbol geometry when it is one, and otherwise treat the object itself as the single item. Other files have the same pattern: the wall width, rafter d, purlin eave and gable widths, and missing knee or apex plate types. Those get the same guard treatment so one missing type doesn't abort the whole run.

Edge cases: a depth that rounds to a whole number prints without decimals, which is what names like "BP 200" expect. A depth of 0, from a missing parameter, probably matches nothing, and then the fallback applies. The fallback in the plate branch still takes the first type of the family that satisfies the "D" rule, ignoring depth. That is not changed here, but it means a non-matching depth still gets some plate. Also note that when the cleat duplicate fails, Plate stays null, and callers must tolerate that. I should check that the placement code skips a null symbol rather than trying to activate it.

A test should generate a shed where the end portal uses a deeper UC column with IsSingleColumn false, and the main portal stays single. It should assert that the main columns get "BP 200" and the end columns get "BP 250 D", with a "2000"-style decoy type loaded to prove the exact match. A second case should use a plate family that isn't loaded and check that generation completes and places no plates.